The test suite covers little beyond the basic invite-and-join round trip. Several user-visible flows have no automated check, so a regression in any of them would go unnoticed:
- "Tell a friend" mail with its preview and join link
- accepting, declining and leaving an album invitation
- chatting with an online user, and that user going idle or signing off
- e-mailing a reminder to an offline member
- removing users from the contact list

I want end-to-end tests that drive these through the real windows against the running service. They should confirm what the user and the other party actually see, including the mails the service sends.

The test class today holds the invite test that ends with bob as a member. To get a reply to an IQ it begins the request on the tracker, waits on an AutoResetEvent for up to 5000 ms, and asserts on that. Every new scenario needs the same "send an IQ as the other user and wait" step, sometimes several times. So I am lifting that into a shared Ask helper rather than copying the event dance into each test. I also need a way to see what the service mails out. The service's log starts with its data folder, which holds an outbox of text files. A Mail helper can read that first line, then poll the outbox for up to 20 seconds for a file containing every given text, and fail with the texts it was looking for.

For tell-a-friend, the test creates an album and adds two generated pictures. Picture in the album tests is currently private, so it has to become internal to be reused. The test then selects the album and answers the TellAFriendForm by filling in the recipient and message and clicking send. The mail should carry the tellafriend template and the message. Its preview image, next to the mail, should be 424 by 216 for two small pictures side by side. Its link should start with velvetia:// followed by the owner and album. The second half signs on as a new user and hands that link to RemoteServer, which is exactly how the friend arrives. It then waits until the friend is a member.

Invitations are driven from the owner's side. The pal creates two albums and invites me. The test waits for both to appear and checks that I am an invitee and that the progress log mentions the new invitation. It ticks always-accept and accepts the first album, then checks both the membership and that AlwaysAcceptForUser now holds for the pal. It declines the second and expects that album gone from the manager and its directory deleted. Leaving goes through the album view's leave handler, which needs to be reachable from the tests; I still need to check that. The check for leaving asks the owner's own album list, so it confirms I am neither member nor invitee on the server, not just locally.

For presence I rely on the ImageIndex of the pal's item; the idle icon is the third, index 2. I sign the pal in with an "open" status string of the form the client expects. I wait for the item to move between the online and offline lists in both directions. Chat is checked both ways: the incoming body must appear in the chat window's history, and my reply must reach the pal's OnMessage within a short polling loop.

Reminders need the member's e-mail address. Sign-up stores it in the vCard, so a SetVCard helper writes the name and address the same way. The invite itself sends a notify mail. I wait for that first, then join as the member, so the later lookup is for the remind template and album name specifically. I call the private list handlers through Ui.Call with the user selected, rather than going to AlbumManager directly, so the menu wiring is exercised.

The deletion case needs care. The member shares an album with me, so deleting them must leave them in the list. The unrelated stranger must disappear. The final wait pins both halves at once.